In the camera feed sizing code, the local names call the feed image's RectTransform and its computed size "canvas" values, though they describe the feed itself. This misleads anyone reading or changing the aspect-ratio logic. The names should describe what they actually hold, with behaviour unchanged.

The block takes the webcam texture's width-to-height ratio and reads cameraFeed.rectTransform into canvasRectTransform. It reads the height of that transform's parent, multiplies by the ratio to get a width, and assigns both to the feed's sizeDelta. So canvasHeight and canvasWidth are really the target size of the feed element. Only the parent's height is read, and it is not necessarily a canvas. "Canvas" wrongly suggests the canvas itself is being resized. I'm renaming the three locals to feedRectTransform, feedHeight and feedWidth, since they all refer to the feed.

This is a rename only. The arithmetic, the parent lookup and the sizeDelta assignment stay exactly the same. Nothing outside this block uses these locals, so no other code needs updating. The same naming cleanup is happening in other files of the project. A test would only need to confirm that the feed still gets parent height times video ratio for its width and parent height for its height.